Some screen needs a progress-bar caption ("Zpracovávám…"), Start and Pause buttons, and a "Link" label. None of these exist yet as localized captions in the Texts enum. They should be added as members with Czech descriptions so the UI stays consistent with the rest of the localized strings.

The Texts enum maps numeric codes to Czech captions through Description attributes. The highest member now is PrintingInProgress = 1530. A doc comment placed awkwardly above New_Profile_Name says the highest code in use is reached and the next member takes 1531. I need four new captions, so I append ProgressBarText = 1531, ButtonStart = 1532, ButtonPause = 1533 and Link = 1534 after PrintingInProgress. Their descriptions are "Zpracovávám…", "Spustit", "Pozastavit" and "Odkaz". Each one takes the next free number instead of reusing a gap, because stored or translated texts are probably keyed by these codes.

The comment has to be updated or it will mislead. It now says the next member after Link takes 1535. I leave the comment where it is to keep the change small. A test should check that the enum values are unique and that each new member's Description matches its Czech text. Callers that will use these captions still need a look.